The business filter combo builds its Додо Пицца and Дринкит entries from bare integers 0 and 1. The "all businesses" entry already uses a named value. If the business ids ever change, the filter quietly selects the wrong business, so every entry should come from the same named definitions.

The combo's item list has three entries. The first uses NorlalorBusiness.Both for all businesses. The other two build a HashSet<int> from the literals 0 and 1, and nothing in the code says that 0 means the pizza business and 1 means Drinkit. That mapping lives only in whoever wrote it. If someone renumbers NorlalorBusiness, the combo keeps compiling and silently filters the wrong rows. Other spots in the window have the same habit: the 10-second refresh interval and the 45000-character KKT payload limit. Those get pulled into named values alongside this one.

I use NorlalorBusiness.NorlalorPizza and NorlalorBusiness.Drinkit so they sit next to Both. I keep HashSet<int> so the Businesses property type doesn't change. Both should probably equal the union of the two ids, and that needs a look. A test should check that selecting each combo item produces exactly the set its named constant gives, and that "all" covers both businesses.